Latency checks break when a target host can't be pinged at all, for example when its name doesn't resolve. Right now the ping throws instead of reporting a failure. Separately, when every sample for a server pair fails, the stored latency ends up as 0, which looks like a perfect result. Unreachable servers should report -1 in both cases.

The single-check method creates a Ping, awaits SendPingAsync with a 3-second timeout against toServer.Uri.IdnHost, and maps any non-success IPStatus to -1. When the ping cannot even be attempted, SendPingAsync throws a PingException instead of returning a status. That exception escapes and probably aborts the whole latency pass. I'll wrap the send in a try/catch for PingException only and set resultLatency to -1 there. That matches the existing convention and doesn't swallow unrelated errors such as argument problems. Because the variable now has to be assigned in two branches, it needs an explicit long declaration before the try.

The aggregation path keeps only positive delays, sorts them and takes FirstOrDefault, so an empty set yields 0. Zero reads as the best possible latency, which is misleading. I'll use DefaultIfEmpty(-1L) followed by First so that no successful samples gives -1. Tests should cover a host that makes the ping throw, expecting -1 rather than an exception, and an all-failures batch, expecting -1 rather than 0.